An incasso claim keeps returning its old linked case after CaseId is changed, or after another claim is loaded into the same object through Open or SetData. The Case property should always reflect the case the claim currently points to, so callers never act on a stale case.

Right now the claim entity loads its Case once and caches it in _case. The doc comment on Case even admits that changing CaseId later does not reset the cache. The same holds when Open reads a different claim by id or SetData swaps in new IncassoClaimData: _data changes but _case still holds the case of the previous claim. So any code that reuses one entity instance, or reassigns CaseId and then reads Case, gets the wrong case.

The simplest fix is to invalidate rather than eagerly reload. I set _case to null in Open, in SetData, and in the CaseId setter, and the lazy getter reloads on the next access. That way nothing is loaded until it is needed. I'll update the doc comment to describe the new behaviour. Elsewhere, any code that writes IncassoClaimsCaseId directly on the data object would bypass the reset, and that still needs checking. Tests should read Case, change CaseId, and expect the new case. They should also cover Open and SetData with a different claim.